The variable-name import code that builds VarNameData.address keeps its intermediate values in locals named t_var1 and t_var2. These names say nothing about what the values mean, which makes the address calculation hard to read and check. Please give them meaningful names without changing how any address is computed.

Today the parser splits each line on ';' and takes field 26. It trims that field, reads the numeric value from the fourth character onward, and stores it in t_var1. It then overwrites field 28 with the trimmed field 27. If field 28 is now empty, t_var2 is "0". Otherwise t_var2 is the numeric value of field 27 from its second character onward. The address is Round(t_var1 * 16 + t_var2). The times-16 tells me the first value is a word index and the second is a bit position within a 16-bit word. So I'm renaming them wordAddress and bitOffset. The existing comment about needing at least 29 fields stays as it is.

This is purely a rename of two locals. The string round-trips through Conversions.ToString and ToDouble, and the odd overwrite of field 28, look untidy. I'm leaving both alone so the behaviour stays identical. Both names are local to this block, so nothing else in the file needs to change. A test that parses a sample line should give the same VarNameData.address before and after, including the case where field 27 is empty.